The downloader's command line does nothing today. Any switch passed to the executable is ignored, because the argument parser always reports no switches and no values, so Main always falls into running the service. Asking it to install or uninstall itself as a Windows service also reports success without changing anything. Command-line switches should be honoured, and install and uninstall should register or remove the service for real, reporting failure when they fail.

Right now the Arguments class's indexer returns null for every key and Count is hard-wired to 0. Whatever Main checks for, it sees nothing and goes down the service branch. InstallMe and UninstallMe just return true. The class already keeps a Parameters collection, which the constructor probably fills, so the indexer should look the switch up in Parameters and Count should return Parameters.Count. That way a missing switch still yields null and Main's existing null checks keep working.

For install and uninstall I'll call ManagedInstallerClass.InstallHelper with _exePath, adding "/u" to uninstall, rather than shelling out to installutil. It runs the assembly's own installers in-process and raises an exception on failure. I'll catch that, log it through log4net.l.log, and return false so Main can report the failure. This depends on the project referencing System.Configuration.Install, which still needs a check. A test should confirm that a given switch returns its value, a missing one returns null, Count matches the number given, and that a failing install returns false instead of throwing.